The comms test that switches control loop 1 to Auto and then types a setpoint of 123.5 fails now and then. Sometimes the setpoint goes to the manual power registers and not to 2782/2783. The test should type only once the panel, like a person, shows Auto, and it should then check the written registers right away, so it passes reliably.

Right now the test clicks Auto1Btn, checks that register 2730 reads 10 and that Cmode1Label says "Auto", then queues "123.5" and clicks SPBtn1. It then polls for up to 5 for register 2783 to become nonzero before comparing both registers to the float's bytes. That wait treats the flakiness as a slow write. My reading is different. The panel's refresh sets the label from the mode it last polled from register 2730, and that poll only runs every few seconds. If a refresh lands before the next poll, the panel still holds the old mode, and the setpoint handler takes the manual power path. The fault is not timing of the write but what the panel believes the mode is.

So before typing, I wait until the panel's private ControlMode1 field, which mirrors the label, reads "Auto". I read it by reflection on Main1 (NonPublic, Instance) and allow up to 30 with Person.WaitFor. The poll interval makes a short wait risky. I also assert on that wait with a clear message, so a never-polled mode fails plainly and does not show up as a register mismatch. Once the mode is settled, the write should probably be done by the time the click returns, so I drop the old wait and compare the registers at once. If that is wrong, the register assert will show it.